The shared networking constants have been renamed. Service types are now the SERVICE_TYPE_* values. Battle leave reasons are now Giveup and CriticalDamage. The help-battle scene still uses the old names (PartyDungeon, Reject, HelperDie), so it no longer builds against them. It needs to use the current names and keep the same behavior. Returning from a help battle should still enter the right service and react to each leave reason as it does today.

When HelpBattleScene returns to the dungeon, it enters the lobby service with ServiceTypes.PartyDungeon. On battle leave it branches on BattleLeaveTypes. Reject runs on_ReturnAction at once. HelperDie shows a PopTitleMsgBox and waits for OK before returning. Those enum members no longer exist. The other scenes (DungeonScene, LobbyScene, PartyGameManager) now enter ServiceTypes.SERVICE_TYPE_BATTLE in the same places, and DungeonScene treats Giveup as the user leaving and CriticalDamage as the helper case. I follow that mapping. The dungeon entry becomes SERVICE_TYPE_BATTLE. The immediate return goes under Giveup, and the wait-for-OK popup goes under CriticalDamage (the helper died).

I only change names; the control flow stays the same. Any other leave type still does nothing here, and I update the comment to match. It is worth checking that every part of the enum mapping is really one-to-one. A test should confirm that a Giveup leave returns without a popup, that a CriticalDamage leave shows the popup and waits for OK, and that the return path enters the battle service.